The usage-report request builds its query string by pasting in the device model and manufacturer raw. When either contains spaces or '&', the query breaks: fields split or shift. The model and manufacturer should reach the server intact, whatever characters they contain.

Right now the query in this method is built by plain concatenation: di, dn (model), manu, extra1 (versionStr, which becomes "2" when IsLite), extra2 (AssemblyVersion) and a junk timestamp. Nothing is escaped. The existing comment already admits it: a model or manufacturer with a space or '&' changes the query. An '&' starts a new parameter early, and a space can make the URL invalid or get it cut short. The fix is to wrap model and manu in Uri.EscapeDataString. That function is meant for a single component, and it also escapes '&', '=', '?' and '+', which is what a query value needs.

I'm leaving id, versionStr, the assembly version and the yyyy_MM_dd_HH_mm_ss timestamp alone. versionStr is "2" in the lite case, and the others probably contain only safe characters, though id's format still needs a look. EscapeDataString throws on null, so I need to check whether model or manu can be null on some devices. If they can, the surrounding catch would silently drop the report. The comment gets updated to match. A test should show that a model like "A&B C" arrives as one dn value and the other parameters are unchanged.